The 早餐次数 (breakfast count) and 合计次数 (total count) columns in the special record report and the user expenditure summary report should give the number of records in each trading-time slot. A record flagged as added (IncDec 1, with a positive ConsumeAmount) must still count as one. Nothing currently checks this, so a count could quietly turn into a sum of amounts or drop added records unnoticed.

Both reports take a trading time and a member, and they fill per-slot count columns. I still need to read how each query builds those counts. My guess is that a count worked out from amounts, or from the sign of ConsumeAmount, is the likely way to go wrong. A normal deduction and an IncDec 1 record carry opposite signs, so a sign-based filter would drop one of them, and a sum would report money instead of a number of meals. Because nothing else in this change touches the report code, my job here is to pin the behaviour with a test. If the test fails, the report queries are the place to fix.

The test makes one member and one trading time. It writes two breakfast records (timeNo 1) on today's date with different amounts, 5 and 2, so a sum would never come out as 2. It then sets IncDec=1 on the amount-2 row directly in that day's record table. I run FrmSpecialRecordReport on the day and FrmUserExpenditureSummaryReport over the whole day, and read both count columns from each. Every row should read "2.00|2.00". I expect four rows in total, probably a member row plus a total row from each report.